When the guide engine receives a channel again under a different main category, the channel shows up in its new category but also stays listed under the old one. A moved channel should appear only in its new category, just as a removed channel already drops out of its category. Otherwise browsing by category shows stale channels that no longer belong there.

The channel-store routine writes the incoming number, category and title straight into the channel's slot. It overwrites CHANNELS[NUMBER].MAINCATEGORY without ever telling the category map that the channel has left its previous category. Only the removal path detaches a channel, so a channel that moves is left behind in the old category's list. The simplest fix is to compare the stored MAINCATEGORY with the incoming one just before overwriting it. When they differ, I call UPDATECATEGORYMAP with the old category and 0, which I take to be the detach form. The normal add into the new category then runs as it does today. Checking at the point of overwrite covers every way a category can change and needs no separate "move" message.

There are edge cases to check. A brand-new channel probably has a MAINCATEGORY of 0 stored, so UPDATECATEGORYMAP has to tolerate detaching from category 0. The removal case may also pass through this path, so a repeated detach must be harmless. The existing test becomes RemovedOrMovedChannelLeavesItsCategory. It adds channel 43 under Jazz (A), then resends it under Rock (1), and asserts that the category listing no longer shows it under Jazz.